The export that converts work-order fields to text has culture problems, and so does the SQL insert builder. Integer fields are never given their numeric formatting, because the type name they are matched against doesn't fit the field type the rest of the code uses ("int"). Decimals and integers are turned into text using the current thread culture. Dates go into the INSERT statement in the culture's default format. A date that fails to parse, on a field whose ORDERING_NUMBER is not above -1, goes in as DateTime.MinValue. On a machine where the culture isn't English, this yields bad or rejected SQL. Output should not depend on culture.

When the text-value block runs, the switch has a case labeled "integer". The insert builder, on the other hand, checks item.FIELDTYPE == "int". So integer fields probably land in the default branch and get a plain ToString(). The "decimal" branch parses using the invariant culture, but then formats with the current culture. That means a comma decimal separator can appear wherever the culture uses one. The insert builder has the same mismatch. validDt is dropped into quotes with no format given, so the date text is whatever the culture's default is. tmpFieldValueDecimal goes through {0}, which also uses the current culture. A decimal containing a comma inside a VALUES list breaks the column count. A date written as "dd.MM.yyyy" may be misread or rejected by SQL Server.

My fix is to change the case label to "int" so it matches the field type name used elsewhere, and to give CultureInfo.InvariantCulture to every numeric ToString. For dates I write validDt as "yyyyMMdd". That is the format the value was parsed from, and SQL Server reads it the same way under any language setting. I could also switch the whole builder to parameterized commands. That is the cleaner long-term fix, but it means reworking how InsertFields/InsertValues/QryRead are put together, so for now I keep this change small. The bad-date path needs a braced block. If ORDERING_NUMBER > -1 it still throws as before. Otherwise I set validDt to 1900-01-01 in place of leaving DateTime.MinValue, because year 0001 falls outside SQL datetime's range and the row would fail on insert.

Tests should run with a culture such as de-DE. They need to check that an int field comes out through the int branch, that a decimal like 12.5 is written with a dot in both the text value and the INSERT, and that a valid date appears as yyyyMMdd. They also need to check that an unparseable date with ORDERING_NUMBER at -1 inserts '19000101', while one with ORDERING_NUMBER above -1 still throws.